The Timer's scheduling and cancel paths lock the task queue and individual tasks through an opaque helper type, `com.ms.vjsharp.lang.__n3dd5e814ad6b667eca28007b`, instead of the standard .NET monitor. This ties the class to an unclear runtime dependency and makes its locking hard to read. The locking behaviour should stay the same but use standard framework primitives.

Right now the scheduling method and `cancel()` each take `this.queue` as a lock object. Scheduling also locks `task.@lock` nested inside the queue lock. Each entry goes through the oddly named `__n3dd5e814ad6b667eca28007b.Enter`, just before try blocks. Its role is unclear from the name. All it does at these call sites is acquire a monitor. Calling `System.Threading.Monitor.Enter` directly makes that explicit and drops the dependency.

I'm keeping the existing shape rather than switching to C# `lock` statements, so the change stays small. That means the matching releases in the finally blocks, which probably go through the same helper's exit counterpart, have to be switched to `Monitor.Exit` on the same objects. Otherwise enter and exit could be paired across two different mechanisms. Other methods and files that use this helper probably need the same treatment and should be checked. A test should confirm that scheduling after `cancel()` still throws IllegalStateException, and that concurrent scheduling and cancellation don't deadlock.